Callers in the WinSnapper.Components namespace have to pass `true` explicitly whenever they lock a block's movement or resizing, even though locking is by far the usual intent. Make plain `LockMovement()` and `LockResize()` calls lock by default, so locking reads naturally. Also drop the `ColorPicker` usings this file does not need.

`LockMovement(bool lockValue)` and `LockResize(bool lockValue)` each require an argument today. Inside this class, at least one caller already wraps the movement case by calling `LockMovement(true)`. Giving `lockValue` a default of `true` lets callers write the short form and get a lock. Passing `false` to unlock still works, and existing calls that pass a value explicitly behave exactly as before. I prefer this to adding separate lock and unlock methods, because it keeps one code path per concern and breaks no signature at the source level. Adding a default only matters at the source level for other assemblies, though, so external callers that already pass a value need no rebuild.

The `ColorPicker.Models` and `ColorPicker.Resources` usings appear unused here, so I'll remove them. I still need to check that nothing in the file relies on them. A test should confirm two things. First, a parameterless call locks the movement thumb and the resize decorator. Second, an explicit `false` still unlocks them. Blocks built without handles should keep tolerating the null lookup.